Setting the integration time on the wavefront settings model doesn't apply the new exposure to the camera. The camera gets the previous value instead, so what the user asked for and what the hardware uses drift apart. Separately, restoring a SnapShot of an object whose runtime type is a subclass should bring back the subclass's own properties. Snapshotting a type with an indexer, such as a list, should work rather than fail. Both behaviours need tests.

In the IntegrationTime setter on WavefrontSettingsModel, the call to WavefrontClient.Instance.SetIntegrationTime passes IntegrationTime rather than value. It runs before NotifyIfModified updates _IntegrationTime, so the camera always receives the old exposure. The fix is to pass value. To pin this down, the test selects the first camera plugin from GetCameraPlugins() on the client singleton. It then sets IntegrationTime to 7.25 on a fresh model and reads back Service.GetCamConfig().Item2.Exposure. The test depends on at least one camera plugin being available. It also leaves the singleton configured, which other tests probably don't mind, but it is worth keeping in mind.

For SnapShot<T>, my guess is that it enumerates properties of T rather than of the instance's runtime type. That would explain why a subclass's extra properties aren't captured. It probably also picks up indexer properties, and reading those without index arguments would throw. How it enumerates still needs a look before I settle the fix. The test uses a private NotedState subclass of IOStateModel with an added Note property, snapshotted as SnapShot<IOStateModel>. It checks that both FileName and Note come back after Restore. It then snapshots a List<int>, whose Item indexer must be skipped, changes Capacity to 10, and expects the original capacity after restoring. The test file needs the ApiInterface, Utility and System.Collections.Generic namespaces.